The destructible-object script is hard to read because nearly every null or existence check on a Unity object reference is wrapped in an explicit boolean cast, such as on the parts, root object, whole, animation, audio source, shadow, and components fetched with GetComponent. A few checks in the same file already use the plain form, so the style is inconsistent. I want every one of these checks written in the ordinary idiomatic style, with exactly the same runtime behaviour. That includes how destroyed objects are treated, so smashing, debris, wake-ups and explosions all keep working as before.

The script tests Unity object references everywhere: mParts, mRootObject, mWhole, mWakeObject, mAnimation, mAudioSource, mShadow, mAttackWave, mCritter, mAttachedObject, FBO_Screen.The, and locals such as lEnemy, lDestruct and lSwordHolder. Most of these tests cast the reference to bool explicitly before using it in an if or an && chain. That cast calls UnityEngine.Object's implicit bool conversion, the same conversion that runs when the reference appears bare in a condition. The code is inconsistent about it. In the hurt path, mParts is tested bare right next to casted checks of the same field. The explode-animation check casts mAnimation but leaves the AnimationState lookup beside it bare.

Since the cast and the implicit conversion are the same operator, I can remove every (bool) without changing meaning. The important point is that the conversion is Unity's overloaded one. It returns false both for a real null and for an object that has been destroyed but is still referenced. That matters here because this class destroys mWhole, mShadow and mAttachedObject and then keeps checking them. Removing the cast keeps the overloaded operator in play. Rewriting the checks as "!= null" would also call Unity's overloaded equality, but it is more verbose. Using "is null" or "?." would skip the overload and change behaviour for destroyed objects, so I am not doing that.

The && chains need care. Expressions like "lNode && lNode.gameObject && name.Contains(...)" or "mWhole && mWhole.renderer" combine two UnityEngine.Object values. UnityEngine.Object defines no operator true, operator false or operator &, so C# does not try a user-defined short-circuit. It converts each operand to bool through the implicit operator, and short-circuiting still works. That means "mWakeObject && mWakeObject.collider" still guards the collider access. Negation in "!mAnimation && mRootObject" goes through the same conversion. Mixed chains such as "lEnemy && lEnemy.mType == EnemyType.HELLHOUND" or "mParts && mRotateParts" also convert the object side and then combine plain bools.

The scope is this one file only, covering Awake/Start setup, the rotation setup, the material instancing, the trigger against hellhounds, the Hurt path, the area-explosion helper, and the activation toggles. I will not touch logic that merely looks odd, such as the doubled eulerAngles assignment on mRootObject, or the way the nested else/if binds after the random rotation. Those are separate concerns, and changing them would break the promise of identical behaviour. Other scripts in the project probably use the same casting style. They can be cleaned up later and are not needed for this to compile.

The main risk is a precedence slip or a typo while editing dozens of conditions. So I will keep each condition's structure exactly the same and change only the cast tokens. I also need to keep the indentation of the dangling else branches, so the code still reads as it is actually parsed.

For verification, the file must compile, and behaviour should be identical. A useful test destroys an object that the script later checks, such as mWhole or mShadow, and confirms that the bare check still reads it as false, so there is no MissingReferenceException. Smashing a destructible with parts, a wake object and an attached object should produce the same sequence of part activation, force application and cleanup. The area explosion should still hurt nearby enemies and destructibles.